The X-record mapper classes (X4, X6, G4, GI, GD and others) all carry a third header field, read right after recID and filler, whose name is just "aj". Nobody reading these mappers can tell what it holds. It is a one-character record-position value, mapped with a default of "2". Please give it a descriptive name, used the same way in every mapper, so the header layout reads clearly. Record format and behaviour must stay exactly the same.

Each X-record mapper has the same header handling. The constructor creates recID, filler and aj as empty XRecordString values. The parse path reads them in order using LengthLookup[0], [1] and [2]. The string builder writes them back out with StringAsString, padded to those same lengths. The DDX mapping binds aj with "2". In at least one mapper the LengthLookup comment says the third slot is one character wide and is tagged "// aj". The field is clearly a record position marker, but the name hides that, and it appears in every mapper.

I'll rename it to m_RecPos everywhere it appears. That covers the constructor, the read path, both string-building paths in this file (there are two builder blocks), the DDX call, and the LengthLookup comment. I'm only renaming, so lengths, pad characters and the "2" value all stay the same. The declaration probably lives in a shared base class, because every mapper uses the field without declaring it locally. The rename therefore has to happen there and in every subclass together, or the build breaks. I still need to search for any other reference to aj, for example reflection or string-based lookups, before I'm done.

A test should round-trip a sample record for each mapper: parse it, rebuild the string, and check the output matches byte-for-byte. It should also check that the third field still maps with "2".